Several engine test fixtures each build their own copy of the same tile prefab: the slab mesh, the renderer, the Tile component and the magnet balls in Tile.Awake's order. Each also repeats the reflection that fills PrimManager's private prefab fields and the registration of a blank GeneratedBuildData. The copies have already drifted. Some attach a collider and some do not, one uses a shared material, and only one sets baseMat. Changing tile construction means finding every copy. I want one shared way to build these scene pieces, so that every test gets the same tiles and the fixtures stay short.

In this test file, TilePrefab builds a GameObject marked as a prefab and gives it a mesh from pm.GetTileMeshInfo, a new Diffuse material, an optional MeshCollider and a Tile of the given type. It takes the corners from Tile.GetVisualVertsInLocalSpace and reorders the isosceles corners to include the midpoints of the two long sides. It then hangs a MagnetBall on each corner. Scene() loops over "Equilateral", "Isosceles" and "Square" and fills the "workbench" and "cover" fields through a private Set helper that uses reflection. It also creates and registers a GeneratedBuildData itself. The launch test and the world test carry their own near-duplicates of all this. Each of those builds its corners from the Tile point constants, and each handles the collider, the material and baseMat differently.

I am moving all of this into a static TestScene class. TilePrefab there takes a collider flag and an optional material, with a new Diffuse as the default. It always sets baseMat, because the world test depends on that. SetTilePrefabs takes a list of set names and derives each field name from the enum, as the launch test already does. RegisterBuild returns the build it registers, so callers that care can set type on it. The shared helper takes its corners from the Tile point constants, as the other two copies do, not from GetVisualVertsInLocalSpace. Those constants probably give the same positions and order as the visual verts, but the ball order and positions matter to the weld assertions, so I need to check that they match. Setting baseMat on the tiles in this file is new here, and it should do no harm.

One detail is the material. Passing null makes every call create its own Diffuse material, which is what this file did before. The launch test needs pm.uberMaterial, so it passes that explicitly. Field names come from the enum name with only its first letter capitalised. That must match "workbenchEquilateral" and the other fields exactly, or GetField returns null and the call throws, which at least fails loudly. This file no longer needs its System.Reflection import.

The tests themselves stay the same. What I need to confirm is that the weld tests in this file still pass once the shared prefabs are in place, especially the isosceles ball order and the near-equality checks on positions. The launch and world tests also have to keep passing with their new callers.